In the simple bag view of the alchemy module, several loops walk the grid's numbered cells and hold each found cell in a local named `obj`. The same generic name is used in the click-handling loop, the incremental refresh, the full refresh, the arrow/tween update and the first-item lookup. That makes these methods harder to read and review, because nothing says the variable is a grid cell as opposed to an item or a goods record. I want the cell locals renamed to something that says what they are, with behaviour left exactly as it is.

Right now each grid pass in the simple bag follows the same shape. It loops over indices, calls `NGUITools.FindChild(grid.gameObject, ...)` with the index as the child name, keeps the result in `obj`, skips it when null, and then works with that object. Depending on the method, the work is resetting `localScale`, fetching or adding an `ItemContainer` through `AddMissingComponent` and `initContainer`, setting the background sprite to "frame_item2", clearing the container, and finding the "arrow" `TweenPosition` under the cell. The last method does something slightly different: it takes `grid.transform.GetChild(0).gameObject` into `obj`, but only when `childCount > 1`, and returns its `ItemContainer` if `GoodsId` is not zero.

The problem is naming, not behaviour. `obj` sits right next to `item` (the container) and `pGoods` (the data), so someone reading these blocks has to keep working out which layer each variable stands for. Each of these objects is a cell of the grid, so `cell` is the name I'll use everywhere. It reads naturally in the surrounding comments, for example the one saying a grid with only its template cell returns null, and it is short enough that the long `NGUITools` calls stay on one line.

I considered pulling the repeated find-scale-init-clear-arrow sequence into a helper, because the incremental and full refresh blocks are almost identical. But that would change how the code is structured, and the refresh paths differ in their bounds (`oldtotal` to `newtotal` in one, `0` to `childCount` in the other) and in which list they index (`eListNew` versus `eList`). Merging them is a separate decision. I also considered renaming `item` to match, but `item` already describes what it holds. So I'm limiting this to the cell locals.

I need to watch for shadowing and capture. Each `cell` is declared inside its own loop body or `if` block, so the new name can't clash across methods. I still have to check that no enclosing scope in these methods, such as a parameter, field or outer local, is already called `cell`. C# would reject a local that conflicts with an enclosing local or parameter, and a field with that name would just be confusing. If one of the loops passes `cell` into a lambda, every later use inside that lambda has to be renamed too. Every reference has to change together: the null check, the `transform` access, the `AddMissingComponent` argument, the `FindInChild` argument and the `GetComponent` call. Any reference I miss would either fail to compile or bind to a different `obj` if one exists in scope.

Nothing outside these methods refers to these locals, so no other file has to change. Behaviour is identical. Lookup by index name, skipping null cells, the `continue` when `GoodsInfo.id` matches, the "frame_item2" sprite and the `childCount > 1` guard all stay the same.

No new test is needed for a pure rename, and a clean compile is the main check. If there is coverage for the bag view, the tests worth keeping or confirming are these. After a full refresh, cells beyond the list length are cleared. An incremental refresh only touches indices from `oldtotal` up to `newtotal`. The first-item lookup returns null when the grid holds only its template cell, and returns the container when the first cell has a non-zero `GoodsId`.